The ringtone list page breaks in several everyday situations. A search keyword containing spaces, "&" or "+" is sent mangled, and a failed or non-JSON list reply crashes the app instead of showing the error message. Opening a second row before the first row's tone finishes downloading can load the wrong tone. The setting button may then hand the phone a tone that does not belong to the opened row. Looping playback misbehaves, and the "more" footer appears even on the last page. Each opened row should play and set only its own tone, and list requests should fail gracefully.

Right now initData builds the list address with HttpUtility.UrlDecode(TYPESTRING). The search handler puts the typed keyword straight into TYPESTRING as "S_" plus the text, so decoding is the wrong direction. A '+' turns into a space. A raw space or '&' goes into the query unescaped, and '&' cuts the keyword short. Encoding is what the address needs, and the comments at both places should say so. A keyword like "小胖 & 猫" should then arrive whole and come back as "no results" rather than as a request error.

ResponseCallback runs on a network thread and calls EndGetResponse and databind with no guard. A 404, a dead host or a reply that is not JSON throws there and takes the app down. I'll wrap the response reading and databind in a try and marshal the "数据请求错误" message box through the dispatcher. In the same dispatcher call I'll collapse MainProgressBar, because nothing else will hide it after a failure.

The download path is the biggest problem. OnClick stops the player, but each tap starts a new WebClient and nothing remembers the earlier one. If a user taps one row and then another, both downloads finish and each rewrites cache.mp3 and calls SetSource, so whichever lands last wins. I'll keep the current client in a field. OnClick will cancel it and clear the field. The completion handler will only act when its own client is still the current one. I prefer this identity check to trusting CancelAsync alone, because a completion can already be queued when the cancel happens. The cancel sits inside OnClick's existing try/catch, so a null field on the first tap is harmless. isDownLoad also has to drop to false when a row is opened. Otherwise Setting happily sends the previous row's cache.mp3 while the new one is still downloading. When the network check fails, the code returns before recording the row as open. I'll set LastJsonString = json before that return, so a second tap on the row closes it as the row-toggle comment describes.

The stream handling is wrong too. After SetSource the code closes the read stream at once, both in the download handler and in the loop restart, yet the MediaElement keeps reading from it. I'll keep that stream in a field and leave it open. It gets closed right before cache.mp3 is deleted and rewritten, and before the loop path reopens it. Without that, the delete would probably fail on a locked file. I'll also close e.Result once its contents are copied.

The MediaOpened handler queues a new position poller every time, and every loop restart opens the media again. Infinite pollers pile up that way. A flag will make sure only one starts; it reads Duration and the current bar anyway, so one thread can serve every playback. Two small slips remain. In the row builder, the width meant for tb22 is set on tb. CreateFootMore adds the "more" footer even when CurrentPageIndex has reached TotalPageCount, so it should only add the footer while pages remain.

For tests, I want these pinned down. Tapping two rows in quick succession should load cache.mp3 exactly once, with the second tone's length. A list URL that fails should show "Sorry 数据请求错误,请重试." with MainProgressBar collapsed, and the app should still relist afterwards. A keyword with spaces and '&' should reach the server intact. The existing setting and loop-playback checks should still pass with the stream kept open.